Call sites across the menu and popup scripts reach the main controller, the sound manager and the Facebook manager through the long generic form SingletonMonoBehaviour<T>.Instance. Other singletons, such as sbGameData, are already reached as the type's own Instance. The mix makes button and menu handlers noisy and inconsistent. I want every one of these accesses to read as the plain class name followed by Instance. Taps, sounds, menu loads and popups must keep working exactly as they do now.

In this episode button, the click handler first checks sbMainController's isLoading through the generic base-class accessor. While a load is running, the tap is ignored with no sound. Otherwise an unlocked button plays "Select_Positive_voice" and sets currentWorldId. World 0 then sets currentLevelName to "1", calls LoadLevel and sends the level-start tracking event. Other worlds load "MenuLevelSelection". A locked button plays "Select_Negative_voice". The logic is fine. Only the spelling of each access is long, and it differs from how sbGameData.Instance is already written nearby.

I could cache the controller and sound manager in fields, or add small static helpers. Both would add state or indirection for no gain. Writing sbMainController.Instance and sbSoundManager.Instance matches the existing style. This depends on those types exposing Instance under their own names, probably as a static member inherited from SingletonMonoBehaviour<T>. I still need to confirm that each class derives from the base with itself as the type argument. I also need to check that none of them declares its own Instance that would hide the base one and return something different.

The same rewrite applies to the level button, the editor episode button, the episode and level selection menus, the gadgets popup and the friend drop-list popup, plus the further files I have not touched yet. Tests should pin down four behaviours. A tap during loading stays silent. An unlocked tap plays the positive sound and loads the right menu or level. A locked tap plays the negative sound. Subscribing and unsubscribing onLoadLevel in the level selection menu still hit the same controller instance.